Several words in this part of the library misbehave. One two-address word takes its operands in the wrong order, so the addresses are swapped. The floating-point stack display fails because its number format is invalid. The two words that look up a word by name and then search the library's definitions never find anything: the "not found" test looks at the wrong value, and the reflection lookup skips the library's fields. Loading source from a web address crashes when the page cannot be fetched. Each of these should behave correctly, matching normal Forth stack conventions.

The word that takes two addresses pops `addr1` first and `addr2` second. In Forth the last argument sits on top of the stack, so the first pop yields `addr2`. At present every later use of `addr1`, starting with `Forth.A2M(addr1)` for the memory type, works on the wrong operand. Swapping the two pops fixes this. Other words in the project already pop in reverse argument order, for example `u`, then `addr2`, then `addr1`, so this brings the word into line with them.

The floating-stack dump formats each double with `"E:"`. That is probably not a valid .NET numeric format, and a bad format string makes the dump throw instead of printing. Plain `"E"` gives scientific notation.

The two words that run `WORD` and `FIND` convert the popped value with `Forth.A2I` and then compare the resulting index with -1. The sentinel is a raw stack value, so the comparison has to use the popped value itself. I'll keep that value in its own variable, compare it with -1, and still derive the index from it for the `Forth.Dictionary` access. The reflection scan also asks for `BindingFlags.Public | BindingFlags.Static`. The library's `Lazy<DictionaryEntry>` fields appear to be declared `internal static readonly`, so a public-only scan returns nothing and the name match in `Forth.GetWordName(field)` never runs. Switching to `NonPublic | Static` covers them. Any public static fields on `Library` would then be skipped, so that still needs a check.

For the URL path, `Forth.GetWebPage` can probably return null on failure, and the next line reads `txt.Length`. I'll fold the URL test and the fetch into one expression that yields null when the path is empty or not a well-formed absolute URI, then guard on `txt != null`. That way a failed fetch falls through like a non-URL path, and nothing dereferences null. Tests should cover these cases:
- the two-address word with distinct operands, to confirm the order;
- the float dump with a few values, to confirm it no longer throws;
- both lookup words with a known word name, to confirm the field is found;
- loading from an unreachable URL, to confirm it does not crash.